The pack-grabbing screen in the fete submit GUI sizes its scroll range once, when it opens. If the pack list grows or shrinks while the screen is up, scrolling still uses the old length. Rows past the old end cannot be reached, or the list scrolls into empty space. The scroll range should follow the current pack count.

In Init, sideHeight is set to FeteManager.libaos.Count * gapHeight. Action then passes that value to sliderControl.SliderUpDown on every call to get sliderY, which Window uses as the y of the inner group holding the rows. Because sideHeight is only written in Init, the slider's range is frozen at whatever the pack count was when the screen opened. The comment in Init even says so. The simplest fix is to recompute sideHeight from libaos.Count at the top of Action, just before SliderUpDown. That costs one multiply per frame. Wiring a change notification into FeteManager would touch more code.

I keep the Init assignment so the value is valid before the first Action, and I update that comment. Edge cases: when the list shrinks, the slider should clamp the offset back into the new range, which probably needs a look inside SliderUpDown. An empty list gives zero height. A test should change libaos.Count while the screen is open and check that the scroll range follows it.